The code generator that emits the skill stat-mod array for each weapon class always looks up skills as if the item were a regular weapon. Items of other weapon types therefore get the wrong skill modifiers. Each generated class should carry the skills of its own type and index.

Today the generator builds the "return new int[2]{" text from two calls to WeaponsDefinitions.GetWeaponSkill, for slot 0 and slot 1. Both calls hard-code WeaponsDefinitions.WEAPONS_TYPES.WEAPONS as the type, and only index x varies. The existing comment even admits that skills come from WEAPONS no matter which class name the line prints. So any non-WEAPONS type produces a class named for its own type but filled with the skills of whatever WEAPONS entry shares index x. That is wrong data, and if the weapon list is shorter it may also fail on lookup.

The surrounding code already has eType, which is probably the type the printed class name comes from. The fix is to pass eType into both GetWeaponSkill calls and rewrite the comment to say the lookup matches the printed class. The two switch statements that map modifiers to the output stay as they are. A test should generate output for a non-WEAPONS type and check that both array entries match that type's own skills at each index.